Two problems in the shell's AR setup. First, after leaving the AR screen and going back to the scene start, the app stays in landscape; the start screen should open in portrait again. Second, the size input fields write into their shown Text on every keystroke, so a field that is momentarily empty clears the sizes mid-typing. The Text should update only when editing finishes.

Right now I build the landscape AR screen with ARScreen under the horizontal canvas of the UIManager, but nothing restores portrait when that screen goes away. After GoBack the start screen probably comes up still in landscape. The fix that fits this setup is to attach an orientation component to the landscape screen object, so leaving the screen puts the orientation back to portrait. I prefer that over setting the orientation by hand in the escape path, because then the orientation is tied to the screen's own lifetime. I still need to check that the component actually sets portrait when the screen is torn down.

For the size fields, the listener is a delegate bound to the Text's text setter on that specific Text, so each prefab copy writes into its own Text. I keep that binding but move it from onValueChanged to onEndEdit, so partial or empty input no longer reaches the Text while the user is typing. Tests should check two things. A model still appears in the list after an empty size is entered. The orientation log shows Portrait after GoBack.